Several UI and manager classes use placeholder local names such as `num`, `xx`, `num1`, `str` and `temp`. These hide what each value means, which makes the code hard to read and review. Rename them to names that say what they hold, without changing behavior.

In this file, the item-detail branch reads the owned count from `KnapsackManager.GetItemNum` into a local named `num`. `GetEidolonId` keeps `stoneId % 1000` in `xx`. It subtracts that remainder, multiplies by ten and adds the remainder back. Neither name says what the value is. I'll use `ownNum` for the owned count, matching the owned-versus-cost naming I'm using elsewhere, and `lowDigits` for the last three digits that are carried over unchanged. The sibling `GetEidolonStoneId` does the inverse with a division, so I'll give it the same name to make the two read as a pair.

This is a pure rename. The arithmetic, the order of assignment and the label text stay exactly the same. Each new name has to be checked so it doesn't shadow or clash with a field or another local in the same method. The other files get the same treatment. No behavior should change, so existing tests for id conversion are enough. A quick one could check that the two id helpers round-trip a sample id.